The error texts and action buttons in this panel each bring their own left margin, so rows end up with uneven, doubled gaps wherever the layout already spaces its children. The helpers should produce elements with no built-in margin, leaving spacing to whoever places them.

TextoError currently builds a red, vertically centred TextBlock with a hard-coded left margin of 6. Boton builds a Button with a left margin of 4 plus a padding of 6,1,6,1, and wires the click to the given action. Because these margins are baked into the factory helpers, every caller gets them whether it wants them or not. That clashes with containers or call sites that already handle spacing, and a caller cannot easily undo them. I drop the Margin from both helpers and keep everything else: the foreground, the vertical alignment, the button padding and the click wiring.

I prefer this to adding a margin parameter. The helpers stay simple and spacing becomes a layout concern. The catch is that callers that relied on the implicit gap will now sit flush. I still need to check each use of TextoError and Boton and add spacing there, or on their container, where a gap is wanted. A test, or just a visual check, should confirm that the created elements have a zero margin and that the button padding and click still behave as before.